In CardManager, card-type IDs and plain numbers are mixed up. Some checks on card types use bare numbers, such as 1 for the hero and 8 for the first boss. Other places use card-type constants where they mean something unrelated: the 50-point cap on max HP and armor, effect codes 10 and 11, and bonus code 10. The game works today only because the values happen to match. Any renumbering of card types would quietly break stat caps, effects and bonuses. Each number should say what it means, with gameplay unchanged.

Today CardManager uses two conventions that cross each other. Where the code compares a card's type, it sometimes uses raw integers. The initial deal at the player's position creates a card of type 1. The kill-everything routine skips type 8 next to BOSS2_ID through BOSS5_ID, BOSS_GOBLIN_ID and the chest IDs. Elsewhere, card-type constants are used as ordinary numbers. The max HP and max armor caps compare against CHESTENEMY_ID. The effect dispatcher branches on MONSTER_EYE_ID and SPIDER_ID to spawn hitEnemyFX or the lightning effect. The bonus handler compares _outBonus to MONSTER_EYE_ID.

The cause looks like a mechanical mapping between numbers and IDs that was applied without regard to meaning. Because the behaviour is currently right, those constants probably hold exactly the numbers they stand in for: CHESTENEMY_ID as 50, MONSTER_EYE_ID as 10, SPIDER_ID as 11. That is pure coincidence. A cap on hero stats has nothing to do with the chest enemy's ID. The effect dispatcher's _type is an effect code, not a card type: its neighbouring branch uses a plain 9 for haulFX. If anyone renumbers the card types, the caps, effects and bonuses would change silently with no compile error.

So I plan to separate the two meanings. Wherever a value is compared with a card's type or passed as a card type, I use the named constant. That means HERO_ID for 1 in the initial NewCard call and BOSS1_ID for 8 in the kill-all exclusion. Wherever the number is a stat limit, effect code or bonus index, I write the number itself: 50 for the maxHP and maxArmor caps, and 10 and 11 for the effect branches and the _outBonus check. I considered adding named constants for the stat cap and the effect codes. I'm keeping this change to a faithful untangling, though, and naming those would be a separate step. A literal 50 next to its sibling literals is already honest.

The same confusion spreads across other parts of the partial class. In the enemy-gathering list, 6, 7 and 5 should become SKELETON1_ID, SKELETON2_ID and TRAP1_ID. The potion and armor checks should use HP_POTION1_ID and ARMOR1_ID in place of 4 and 9. The potion value cap is written as POISON_TRAP_ID and should be 20. The food counter and level unlock thresholds compare against MONSTER_EYE_ID and should use 10. The blind and end-blind loops should exclude HERO_ID and BOSS1_ID. The damage loop should include HERO_ID in place of 1. I also need to search the rest of the project for other type comparisons with bare numbers and other IDs used as counts or limits.

One edge case is making sure each ID constant I use really holds the old literal. HERO_ID must be 1 and BOSS1_ID must be 8, and likewise for the skeletons, trap, potion and armor IDs. Otherwise this would change gameplay rather than preserve it. Before touching each site, I need to confirm that the literal is in fact a type comparison. The effect _type, for example, is not, even though its values overlap the type range.

Tests should pin down that behaviour is unchanged. The card dealt at the player's start position should have type HERO_ID. Raising max HP or armor, with or without the bonus, should stop at 50. Effect type 10 should spawn hitEnemyFX and shake the camera, and 11 should spawn the lightning effect. The kill-all routine should still spare BOSS1_ID and the other bosses and chests. Ideally, a test that changes a card-type constant's value should not move the stat caps.